The executor that builds the object tree context menu by copying items from the main menu uses inconsistent local names. They mix snake_case (mainmenu_item, contextmenu_item) with the camelCase used elsewhere. One field type is written with a fully qualified namespace while the same type is used unqualified a few lines below, and the array of allowed property names is just called "properties". This makes the code harder to read and review next to the rest of the executors. I want it tidied to the project's naming style with no change in behaviour.

In initialize, the executor builds a string array of MenuItem property names: Header, IsEnabled, Tag, Icon, InputGestureText and Visibility. It filters typeof(MenuItem).GetProperties() down to readable and writable properties whose name appears in that array, and stores the result in _menuItemPropertyInfos. The CopyItems routine then walks the source items. For each MenuItem it looks for a context-menu item with the same header. If one exists, it syncs only IsEnabled. If not, it creates a new MenuItem, copies each listed property (cloning ICloneable values, and rebuilding an Image when it can get an image source), wires Click to raise the click event on the main menu item, and adds it; in either case it then recurses into the children.

Nothing in this logic is wrong. The problem is readability. The locals mainmenu_item and contextmenu_item break the camelCase convention used for other locals here, such as propertyInfoIsEnabled and cloneableValue. The array named "properties" sits right beside a collection of PropertyInfo objects, so at a glance the two are easy to confuse. The field is declared as System.Reflection.PropertyInfo, but PropertyInfo is already used unqualified in the same class, so the namespace must already be imported and the qualification adds nothing.

My plan is a pure rename. The array becomes propertyNames, and the two locals become mainMenuItem and contextMenuItem. I also shorten the field's type to PropertyInfo. I am deliberately not reworking the Array.Find plus string.IsNullOrEmpty membership test into something like Contains. I am also leaving the First call with its following null check alone, even though First throws rather than returning null. Those would be behavioural or semantic edits, and this change should stay mechanical so review is trivial. The same cleanup is going through other executors, such as replacing fully qualified CancellationTokenSource and ParallelProgressDialog references and renaming a terse xml delegate to escapeXml, so I am keeping the style consistent with that.

The only risk is missing an occurrence. The closure passed to Click captures the main menu item variable, so the lambda body has to use the new name. The same goes for the recursive CopyItems call at the end of the loop and every GetValue and SetValue call. The compiler will catch any leftover old name, since the old identifiers will no longer exist.

There is no new behaviour to test. The most useful check is a build, plus the existing behaviour of the context menu. Headers that already exist should get their IsEnabled synced from the main menu. New entries should copy the listed properties, and clicking a context-menu entry should still raise Click on the corresponding main menu item.